When a download list entry is displayed, its title is overwritten with the shown name, including the " (cd text)" suffix. The list that DownloadListService keeps therefore gets altered titles. Showing an item should leave the stored download list data unchanged.

Right now the view model keeps the same DownloadListItem instance it is given, and then writes the composed name into item.Title. When cd is greater than 1, that name is the title plus the cd text in parentheses. Because the instance is probably the same object DownloadListService holds, the display name leaks back into the service's list. A later save, or a second display, would then carry the altered title and could stack the suffix again.

I want Item to be a separate copy and the title change to go onto that copy only. A JSON round trip with Newtonsoft is the quick way to get a deep copy without writing a clone method. This relies on every field that matters being serializable, and anything marked ignored will be lost on the copy, so I still need to check which members Item consumers read. Extension, ValidUntil and ItemType keep reading from the original item, which is fine. A test should check that the service's item keeps its original Title after constructing the view model with cd greater than 1, while Item.Title shows the suffix.